After CYCLE START, or after stepping a single line, the toolpath viewer can end up showing only part of the program. Starting a job makes the machine re-collect the program it is about to run, and that path can stop short. The viewer should keep the program's full path while a job runs and after it ends, so the operator still sees the whole program.

Today the cycle-start handler sets _viewer.LiveRun, resets TrailSeedLine and calls RestoreFullPathIfLost, then hands off to _m.Run with RunKind.Job. The step handler calls _m.Run with RunKind.Job from the chosen line. When the job starts, it collects its program again, and that collection can be cut short. The path-update handling then probably takes this path as the program's own and replaces the full one. RestoreFullPathIfLost only runs once, before the start, so it cannot undo a replacement that arrives after it. The path handler needs to know that the next update comes from the job. I arm _expectJobPathUpdate with JobPathGate.Next(..., Arm) just before each Run call. The update can arrive as soon as Run starts, so arming afterwards would be too late.

Every way out has to close the gate. If Run returns false, no path will come, so I send Abort next to AlertRun in both places. When a job ends, its path has already arrived, or never will, so the job-end handler sends Abort too. Without that, a stale gate would swallow the path of the next program that is loaded. Routing every change through Next, rather than setting a plain bool, keeps the transitions in one place. How the path-update handler reads and clears the gate still needs a look. A test should check four things: arming followed by a failed start leaves the gate idle; a path sent by the job does not replace the viewer's full path; the gate is closed once the job ends; and a path loaded after that is shown normally. It should also cover a step run and a job that sends no path at all.